When the friend list's follower tab (and the path after it) finishes its tutorial routine, it closes differently from the other friend list tabs. The title does not come up together with the list fade-in. Every friend list tab should end its tutorial the same way, showing the title and fading the list in, so the menu looks consistent.

In the enumerator's case 2, the follower items from friendListData.GetFollowerItemsA are sorted and appended at offset -87. It then builds CurrentValue2 with Owner.CreateTutorialRoutine(RefreshAndOpenH) and moves to State 4 unless Completed. The fallthrough path lower down passes RefreshAndOpenH the same way. The matching routine in the other partial uses FadeInFriendList, so the tabs end the tutorial with different callbacks. None of these ends by showing the title and fading the list in together.

I want a single completion action that shows the title and then fades in. I'll pass it in both places here and in the other partial, and leave the appending, sorting and State/Completed handling alone. Reusing FadeInFriendList everywhere looks tempting, but it probably does not show the title, so it would not fix the gap. RefreshAndOpenH may still be used elsewhere, and I need to check that before dropping it. A test should run each tab through its tutorial. It should check that the title is visible and the list faded in, and that the Completed case still skips the State change.